When deploying to a directory that already holds a copy of an external library dependency, the copy is silently skipped, so the stale library stays in place. A repeated deploy should replace the library at the destination so the deployed output matches the current build.

Right now the deploy step combines destinationDirectory with _externalFileDependencyInfo.RelativePathToCopyTo, and only if LongPathFile.Exists reports nothing there does it create the parent directory and call LongPathFile.Copy from LibraryPathOrName. A second deploy into the same folder therefore keeps whatever library was copied the first time, even if the source has changed since. The existence check is the cause. Comparing timestamps or contents would add complexity without a clear gain, so I'll drop the check and pass true as the overwrite argument to LongPathFile.Copy, updating the comment to match.

Directory creation still runs first, so a missing parent works as before. A read-only or locked destination will now make the copy throw, where before it was skipped; that lands in the existing catch, whose handling I should check to confirm it's acceptable. A test should deploy twice with a changed source library and assert the destination holds the new contents, and also cover a fresh destination whose parent directories don't exist yet.